In the asset module's service path parsing, the variable that holds the position of ".sys" in a service's full path is called dbBatIndex. That name suggests it tracks a ".bat" match, and there is already a separate variable for ".bat", so the branch is easy to misread. A couple of small helpers also store a result in a temporary variable only to return it on the next line. Please clean these spots up so the code says what it does. Behaviour must stay exactly the same: same extracted executable names, same filtered strings, same parsed dates.

The service executable extraction searches strFullPath for ".exe", ".sys" and ".bat" case-insensitively, each with IndexOf. The existing comment says the first extension in that order wins if it appears anywhere in the path, even when a later one sits earlier in the string. The ".sys" position is stored in dbBatIndex, which reads like ".bat" and sits right next to the actual bat variable. The ".sys" branch then cuts the path up to that index plus four, looks for the last character from Path.GetInvalidFileNameChars, and takes the part after it as strServiceExe, or takes the whole prefix if there is none. I am renaming the variable to sysIndex to match exeIndex. I am leaving the ".bat" variable's name alone so the change stays small, and I am not touching the precedence rules or the substring arithmetic.

Two other spots get smaller tidy-ups. The ASCII filter builds strRet with string.Join over the characters greater than 31 and less than 127, then returns it. The timestamp parser builds a DateTime from the year, month, day, hour, minute and second it has pulled out, stores it in dateTime, and returns it. Both can return the expression directly. That is purely stylistic, and neither the filter's bounds nor the DateTime arguments change.

Because the rename is local, I only need to make sure every use inside the ".sys" branch is updated: the branch condition, both Substring bounds, and the length calculation. The compiler catches any I miss. Tests should pin down current behaviour: a ".sys" path with a directory prefix returns just the file name; a path containing both ".exe" and ".sys" resolves to the ".exe" name; the filter strips tabs and accented letters; and a sample timestamp string parses to the expected DateTime.